The shared reference-data and chart-helper enumerations have been revised: some insurance policy types, liability types, legend options and final-processing modes were renamed or folded together. This report's annual-expense and retirement figures still refer to the old member names, so it no longer builds. I want the report's expense total and both charts working against the current enumerations, with insurance premiums and mortgage versus other-debt payments still landing in the right buckets, and with chart legend and post-processing settings matching the other reports so the output stays consistent across the suite.

The annual-expense loop builds one row per year. It adds the long-term-care, burial/funeral and "other" premiums from MiscInsuranceDetails, plus life insurance premiums. It then adds liability payments in two parts: LiabilityTypeCode.Mortgage and everything that is not Mortgage. Each part is multiplied by -1m because payments are stored as negatives. Further down, the two charts are created with CreateChartLegendOption.AsGridLow and handed to LoadChartToPictureBox with GraphFinalProcessing.ExportToPdfString.

Those members no longer line up with the revised enums. In the liability type, Mortgage becomes HomeMortgage, so both liability filters switch to it. Because one filter uses == and the other uses !=, every liability still lands in exactly one of the two sums. In the chart helper, the legend options collapse into a smaller set and the final-processing modes drop the export and resize variants. The sibling reports are moving LegendOption3 to BottomTable and AdjustColumnWidth or AutoResize to None, so I do the same here and use BottomTable and None for both charts. That keeps this report's layout in step with the others and avoids a one-off mapping.

The insurance term is the awkward one. BurialFuneral is gone from InsurancePolicyTypeCode, and the nearest remaining bucket is Other. That is also where the expense tables are sending former home-owner premiums. But the very next term in this sum already adds Other. If I point the burial term at Other, Other premiums get counted twice in annualExpensesTodaysDollars. The fix that compiles fastest is therefore not automatically correct. That expression needs a careful look so that each policy type is summed once, and the chart total should agree with the expense tables, which sum each column once.

Beyond this file, the expense tables in the other reports need the same renames: Health to Medical, Home or HomeOwner to Other, and Mortgage to HomeMortgage. The chart calls that used NoLegend move to None. Anything else that refers to the removed legend or processing members probably needs the same treatment, and the build will surface those places. Dropping ExportToPdfString may change how the image is embedded, so the rendered PDF pages are worth checking visually.

A test should pin down the expense total for a year with one premium of each relevant type and both a mortgage and a non-mortgage liability. The mortgage and other-debt payments should each be counted once and come out positive. An Other premium should contribute its amount exactly once. A year with no liabilities should leave only the premium and life-insurance parts. Both charts should still be produced whenever annualExpensesRows and retirementRows are non-empty, with the legend at the bottom.